The example commands each resolve a plug-in's UITypeName to its editor type in their own way, and they disagree. The file-watcher editor splits the string on commas itself, while the pipeline component's ResolveEditor asks the type system. Every command should resolve editor types the same way the designer does, matching on type and assembly name only.

Right now ResolveEditor reads the DtsPipelineComponentAttribute and calls Type.GetType with an assembly resolver that loads by simple name. That copes with the unsigned plug-ins. The task editor's ResolveType instead splits the assembly-qualified name on commas and takes parts[0] and parts[1]. That breaks as soon as the type name contains a comma, for example a generic argument list, and it quietly ignores everything after the assembly name. Two rules for the same job will drift apart, so I'm moving the Type.GetType form into one Program.ResolveUIType, with the note about unsigned assemblies. Both callers will use it, and both ResolveType and the local resolver logic go away.

ResolveEditor keeps its signature, and its summary loses the unsigned-key explanation, which now sits with the shared method. The System.Reflection imports then have no users in either file and can go. Passing true for throwOnError keeps a missing type loud rather than returning null. A test should check three things. A UITypeName carrying a PublicKeyToken that doesn't match still resolves. An unknown type throws. The task editor and the component editor resolve to the same types they did before.